Standalone desktop builds load no card data. The loader reads the XML file from disk only when running in the editor, so desktop players end up with an empty card set even when the file is on disk. Desktop builds should read the card file from disk the same way the editor does.

Right now ReadAll calls lXmlDocument.Load only when Application.isEditor is true and File.Exists(lFinalPath) holds. Mobile and web player take the Resources TextAsset path instead. A standalone desktop build matches neither case, so the document stays empty and nothing is added to aDictionaryToAdd. The real split is not editor versus everything else; it is platforms that can read the file system versus those that must use Resources. So I'll make the disk branch apply to any platform that is neither mobile nor web player, and keep the File.Exists guard.

An explicit list of desktop platforms would break whenever a new target is added. Negating the two platforms that need Resources matches the other branch instead. A missing file on disk still leaves the document empty, and a missing resource on mobile or web player still throws on lTextFile.text. The summary comment needs updating to match. The quest and tutorial loaders have the same editor-only check, so they get the same change. A test should confirm that a non-editor desktop run loads cards from an existing file and stays empty when the file is absent.